The file log is unreliable for anyone reading it while the game is running. Entries written during a launch should reach log.txt while the game runs, and losing the app's focus should push out whatever is still buffered, so a backgrounded or killed app does not lose its last lines. The log's own Print and Warning calls should obey the same level filter as Debug.Log. A server list that fails partway through, with no cache to fall back on, should stop the update with the network error rather than carry on with whatever was read first.

The logging tests only look at log.txt after `Log.Close()`, through `File.ReadAllLines` and `File.ReadAllText`. That proves little about the file during a run. GameStart writes the log queue each frame, but nothing checks what is actually on disk at that point, or what a focus loss does to it. A reader that opens the file while the log still holds it needs `FileShare.ReadWrite`, or the open will probably fail. I will give the test class one helper that opens log.txt that way and returns its text. `LogFileLevels` will split that text on '\n', so every check goes through one path that works both during and after a run.

To look at the file mid-run, `LaunchUntilAnError` needs a hook. I will give it an optional action. It runs after `StartGame()` and a single `Host.Step()`, and before the wait for an error and for GameStart to finish. The existing callers pass nothing, but they now also take the added `Host.Step()`. The log file test uses the hook. It logs a 10000-character line, steps once, and expects at least 4000 of those characters in the file. The test does not require the whole line, because the rest may still sit in the writer's buffer. It then logs a short marker, calls `Host.SetFocus(false)`, and expects "]before the focus is lost" in the file. This pins down that a focus loss flushes. The later check that "]logged by the game" is written by `Log.Close()` stays.

The filter test currently shows only that Debug.Log output below the error level is dropped. I will call `Log.Print` and `Log.Warning` directly after the launch and keep the assertion that every heard message starts with "Error". The log's own entry points then have to go through the same `filterLogType` check. The fixture resets the filter to `LogType.Log` before each test, so the raised level does not leak into other tests.

The server list test used to serve a null body, which only covers a list that is missing entirely. The harder case is a list that parses partly. One valid `HotUpdate`/`Inner` line pointing at the test server comes first, then the line "not a server". The CDN server has already been taken from the first line when the second line fails. With no cache, the update must still end in the network error box, and must probably not go on with the half-read list. The test name should say that an unreadable list stops the update, not that the list is missing.

Whatever flushing and filtering the log needs lives in other files. Those need a look so that the writer flushes on focus loss and the print and warning paths honour the filter. The tests here should pin down exactly that: partial content during a run, complete content after a focus loss, filtered self-logging, and the network error for a malformed server list.